ItemStatusFlags has two names, None and Normal, for the same value, so writing the status out by name is ambiguous. Each value should have one name, so stored and serialized statuses read the same everywhere, with missing statuses still treated as normal.

Today ItemStatusFlags declares None = Normal as an alias. When the storage loader fills in a set, it reads the ItemStatus column through DatabaseMethods.SafeItem and falls back to ItemStatusFlags.None when the value is missing. Because None is just Normal under another name, the loaded value is the same either way. But any converter that writes flags as names has two candidates for that value. The ItemStatus property on the credentials type is serialized by name, so its output depends on which name the converter picks. I drop the alias and switch that property to the common string enum converter.

I could keep None and only mark it obsolete. But as long as it shares Normal's value, name-based output stays ambiguous, so removing it is cleaner. The loader's fallback then becomes ItemStatusFlags.Normal, which keeps the value unchanged. Any other code that still refers to ItemStatusFlags.None will stop compiling and needs a look. A test should check that a set without an ItemStatus value loads as Normal, and that this status serializes to JSON under the name "Normal".